The configuration server has no way to say which links between types of a given link type carry a particular link attribute, and which do not. It also cannot list the document types that a type's attribute, or a link between types, determines. The configuration UI needs these lookups to show how attributes and links are spread across types and which documents they drive.

The config server service already exposes read methods such as GetAttrLinks. Each is a one-line wrapper over a DbLoodsmanSession.CONF_ extension method that runs a stored procedure and returns a TableResult through MethodResult. The data-access layer is gaining three queries. CONF_GetAttrTypeTypes takes an attribute id, a link name, parent/child document flags and a has flag. CONF_GetTypeAttrDocs takes a type-attribute id, and CONF_GetTypeTypeDocs takes a type-link id. The service needs entry points for them. I am keeping the same expression-bodied pattern rather than adding any row mapping here.

For the has flag I don't want to expose a boolean to callers. I'd rather have two named methods, GetAttrTypeTypes passing true and GetNotAttrTypeTypes passing false. That way the controller actions can read naturally as get-attr-type-types and get-not-attr-type-types. The two document lookups get short summaries, because their ids (_ID_TYPEATTR vs _ID_TYPETYPE) are easy to mix up. Controller routes and the procedures for both databases also still need a look. The test should build a link type with two type pairs and put the attribute on only one. It should then check that the "has" and "has not" lists split them exactly. After a doc_links row is inserted, the typeTypeId lookup should return that one document type.